The settings GUI still uses the old names for the SettingsState enum: the loop's end marker and the "menu" state. It should use the enum's current members so it builds again. When the no-state panel is shown, the back-to-main-menu flag should be set so the player can return to the main menu.

Right now initialisation shows the NoState panel, hides the whole settings canvas, and then hides every state from SettingsMenu up to, but not including, SettingsState.MaxValue. The panels array is indexed by (int)SettingsState, so it needs an entry for every state below that end marker. ShowSettingsPanel sets canGoBackToMainMenu when the state is SettingsMenu or MenuState. The enum names these members differently now, probably MaxSettingsState and NoState, so I will use those names. That also covers the doc comment on panels and the loop comment.

Replacing MenuState with NoState is more than a rename. The flag is set from whichever state is passed in, shown or hidden, and after a change it reflects the state shown last. So the flag now has to cover the NoState panel, which init shows first. I still need to check two things in the enum: that there are exactly three states below the end marker, to match the three panels, and that NoState is not counted by the loop. A test should check that canGoBackToMainMenu is true after showing NoState or SettingsMenu, and that the loop never indexes past the panels array.